For this manufacturer's devices, the SNMP statistics collector reads the copy, scan-to-email, scan-to-mailbox, fax-received and fax-output counters from the printer, but the reported totals never show those values. The numbers are fetched and then dropped, so the copied pages, email pages, scan-to-file pages, received faxes and transmitted faxes counters are stored with whatever totals a fresh counter starts with. Billing and usage reports for these devices are therefore wrong. Each of these counters should carry the value the device actually reports for its job type, the same way the other counters in this collector already do.

In the loop over the device's job-type indices, each recognised case creates a new Counter of the matching CounterType, calls SnmpHelper.GetResponseInt32 on the per-index OID under .1.3.6.1.4.1.18334.1.1.1.5.7.2.4.1.5.1., and passes the counter to Statistic.AddCounter. For case 1 (copy), 259 (scan to email), 261 (scan to mail box), 516 (fax receive) and 517 (fax output), the SNMP result is written into a local variable such as _copyCounter, email, scanFile, received or faxOutPut, and those locals are never read again. The counter therefore goes to AddCounter with only its initial totals, and the comment in the copy case says as much. The device is queried and the answer is thrown away.

The fix is to write the read value straight into counter.Total in each of these five cases, which drops the unused locals. I prefer that to keeping the locals and copying them in afterwards, because the local adds nothing and is what let the value go missing in the first place. I also keep the existing pattern of building a fresh Counter per case and calling AddCounter right away, since that matches the structure already in place. The old comment on the copy case describes the broken behaviour, so it goes too.

Edge cases: GetResponseInt32 returns an int, and Total presumably accepts that, because the change only makes sense if other cases in this method already assign it the same way. That still needs a look. If the SNMP call fails, whatever the helper returns for a missing or failed response will now land in Total instead of being discarded. That matters for the receiving side, so I need to check what the helper does on error and whether AddCounter or later delta calculations treat zero or a sentinel specially. I also need to check how Statistic.AddCounter merges counters of the same type across several indices. If two job types map to the same CounterType, the actual values now flow through that merge, and it should add or replace in the intended way.

Nothing else should need to change. A test should fake SNMP responses for indices 1, 259, 261, 516 and 517 and assert that the counters recorded by Statistic carry exactly those values under TOTAL_COPIED_PAGES, TOTAL_EMAIL_PAGES, TOTAL_SCAN_TO_FILE_PAGES, TOTAL_RECEIVED_NOT_PRINTED_FAXS and TOTAL_TRANSMITED_FAXS, rather than a fresh counter's defaults.